The company info panel shows each field as a label followed by the company's value, but the Fax and Cep (mobile) labels show no number. Users looking up a company cannot see its fax or mobile number. These two fields should display the stored values like the others.

The info panel fills each label by appending the entity value to the existing caption text, as in tbPhone getting " {0}" with CompanyPhone. Address, postal code, phone, country and city all follow that pattern. tbFax and tbMobile are never touched, so they keep only their captions, "Fax :" and "Cep :" judging by the expected test strings, even when the record holds values. The fix is to apply the same append to tbFax with CompanyFax and to tbMobile with CompanyContactMobile, placed next to the phone line. I keep the existing formatting and do not add anything new, so the spacing matches the other labels.

The test that seeds the company entity needs a CompanyFax and a CompanyContactMobile value. It should assert the full label text, "Fax : 555-0101" and "Cep : 555-0102", exactly like the phone assertion. That pins both the field mapping and the single-space join. Empty values will still leave a trailing space, the same as the other labels do.